The Word command-bar lookup code checks `Marshal.IsComObject` before every `Marshal.ReleaseComObject` call on controls, popups, control collections and bars. These objects always come from Office interop, so the checks are noise that makes the cleanup paths harder to read. The release logic should be simplified. Every path, including the early break out of the loop, must still release each object exactly once.

Right now each cleanup site in the command-bar search wraps the release in a guard: `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x)`. This applies to `control` before the `break` and after it, to `popupControls` and `popup` in the recursive branch's finally, to `controls`, and to `bar1`, `bar2`, `bar3`. Every one of these values comes from the Office CommandBars object model, so they are runtime-callable wrappers. The guard never changes the outcome and only hides the release. I'm dropping the guard and calling `Marshal.ReleaseComObject` directly. The existing null checks stay around the variables that can be null, and `control` keeps its two release points: one before the `break`, because the break skips the release below it, and one after. I'm not switching to `FinalReleaseComObject`, because each variable holds one wrapper reference we took, and decrementing once matches that. If a non-COM object ever reached one of these calls, `ReleaseComObject` would throw an ArgumentException instead of silently skipping it. I think that is acceptable, but I still need to check how these objects are obtained. The `IntPtr`-to-`nint` change in `PeekUnk` in another file is a related tidy-up of interop code. It needs nothing here.

A test can't easily observe RCW counts. It should at least pin down that executing a found control, recursing into a popup, and the not-found path all finish without throwing. A leak check would confirm that Word's command-bar objects are released.